The horizontal Gaussian blur bleeds colour across the image. Pixels near the right border pick up colour from the left column, and output alpha comes from a neighbouring pixel instead of the pixel itself. Edges should blur only against their own side, and per-pixel transparency should be kept.

In the horizontal pass of HVGaussianFilter, each output pixel sums kernel-weighted samples from x - radius to x + radius along the row. When the sample index falls outside [0, width), it is reset to 0 on both sides. That is right for the left edge but wrong for the right edge, where it pulls in column 0 and so wraps the left border's colour into the right border. I'll clamp to the nearest edge instead: 0 when negative, width - 1 when past the end. Wrapping or mirroring are other options, but edge clamping fits the existing left-side behaviour and the usual blur convention. It also holds when radius exceeds the width.

Alpha has a second problem. ta is overwritten on every iteration and never weighted, so the value written is the alpha of the last sample, at x + radius, or column 0 near the right edge. I'll reread alpha from the centre pixel at (y * width) + x just before packing the output. That keeps alpha unblurred, which seems to be the intent, since ta is never accumulated. Tests should use an image whose left and right columns differ sharply and check that the right-edge output contains none of the left colour. They should also use varying alpha and check that each output alpha matches its source pixel at the transposed position.